The add-in's toolbar helpers and its job queue no longer line up with the rest of the project. The Boards and Project toolbars are now known by VMicro-prefixed names across the add-in, but this part still refers to them by the old TorveZa names. The queue's fire-and-forget call also points at an extension class that does not appear to hold Forget. The add-in should build again, and the show/hide helpers and the background job queue should behave exactly as before. Until that happens, the toolbars cannot be auto-shown or hidden and queued jobs cannot run.

In this part of AddInApp, the queue runner starts with a guard on `_isProcessingQueue`. It then launches a `JoinableTaskFactory.RunAsync` body and discards the result through `Microsoft.VisualStudio.Threading.TaskExtensions.Forget`. The four toolbar helpers, `ToolbarboardShowAsync`, `ToolbarboardHideAsync`, `ToolbarProjectShowAsync` and `ToolbarProjectHideAsync`, each switch to the main thread. Each one then flips `Visible` on `TorveZaToolBarBoards` or `TorveZaToolBarProject`, but only if the bar is not Nothing and its visibility would actually change. The sibling partial files now use `VMicroToolBarBoards`, `VMicroToolBarProject` and the other VMicro-prefixed fields in their own show/hide code and settings toggles. That suggests the fields were renamed where they are declared, so these references probably no longer resolve. The `Forget` extension lives in `TplExtensions` in Microsoft.VisualStudio.Threading, so the fully qualified call through `TaskExtensions` most likely fails to bind as well.

I could add alias properties under the old names to keep these lines compiling. That would leave two names for the same toolbar in a class that is otherwise consistent, so I'll point the references at the new fields. I'll keep the fully qualified `Forget` call rather than switch to extension-method syntax, because that keeps the edit minimal and makes it clear which helper is used. The helper method names stay as they are. Only the field references and the qualifying class change. Each Nothing guard and change-only `Visible` assignment stays the same, so calling a helper twice, or calling one before its toolbar exists, remains harmless. I still need to search the rest of the project for any leftover `TorveZaToolBar` field references or other `TaskExtensions.Forget` calls.

A test should check that each show/hide helper sets `Visible` only when it differs and does nothing when the toolbar is Nothing. It should also check that starting the queue returns immediately and still drains queued jobs, and that a second call while processing is ignored.